The doctor profile now separates viewing from editing: your own profile can be viewed or edited, and a colleague's profile can be viewed. The shared profile modes, section types and edit modes are being reworked to match. The colleague profile screen still uses the old names, so it breaks. Writing a recommendation for a colleague must keep opening an empty recommendation form.

The colleague profile fragment reports its `DisplayMode` as `ProfileDisplayMode.Colleague`. Its recommend button builds a `DoctorProfileEditItemViewModel` with section `Recommendation` and mode `EditMode.Insert`. The profile modes now distinguish view and edit: the personal view fragment moves to `PersonalViewMode`, and a personal edit fragment uses `PersonalEditMode`. Edit mode now means `New` or `Edit`, which the edit form activity branches on. The colleague fragment has to switch to the matching names, `ProfileDisplayMode.ColleageViewMode`, `DoctorProfileSectionTypes.Recommendations` and `EditMode.New`. The spelling of `ColleageViewMode` is odd, but it is the member name I have to use. Keeping aliases for the old names would only leave two names for the same mode, so a straight rename is cleaner.

The intent extras stay as they are: the multi-line value and the localized "WriteYourRecommendation" title. A test should check that tapping Recommend opens the edit form with `SectionType` Recommendations, `Mode` New, the current user as originator and the viewed doctor's `DocId`. It should also check that the remove button stays hidden, because the form shows it only in `Edit` mode. Other code that still uses `Colleague`, `Personal` or `Insert` probably needs a look too.